Leave counts and leave listings for a date range also pick up leaves that start exactly at midnight on the day after the range ends. Both should cover the start date through the whole end day and nothing later, so reports per employee and period stay correct.

Both the counting query and the paged listing query over EmployeeLeave filter FromDate with Ge against startDate and Le against endDate.AddDays(1). The extra day is there so leaves stamped at any time on the end date still count. But Le is inclusive, so a leave whose FromDate is exactly midnight of the following day also matches. The comment above the count query even calls this out as accepted behaviour. I want to keep the "whole end day" intent and make the upper bound exclusive. Switching to Lt against endDate.AddDays(1) does exactly that. Trimming the bound to something like the last tick of the end date would be fragile across database datetime precision. The listing method must change in the same way so the count and the page totals agree, and the comment needs rewording.

The test should add a leave for ali at exactly Jan1 plus 10 days, with the query running to Jan1 plus 9. It should then check that both CountEmployeeLeaves and FindEmployeeLeaves for ali still return 2. The existing leave at 9.5 days should still count, and the all-employees total should stay 3.